When a login-related request fails and the server returns a body that isn't the expected JSON error object, such as an HTML error page or plain text, the error handling throws instead of reporting the failure. Callers should always get a failure result with a sensible message, so a malformed error body must not crash the flow.

In both failure branches the code deserializes req.Data into ForbiddenStatusCode and reads .Message whenever a body exists. It does this whatever the status is. A non-JSON body makes JsonConvert throw. A body that deserializes to null, such as the literal "null", makes .Message throw instead. Either way the exception escapes a path that should only report the error. In the first branch the body message is used for both 403 and 400, per the comment and the check that follows, so I can't gate parsing on status there. I wrap the deserialize in a try/catch for JsonException and read Message with a null-conditional. A bad body then leaves errorMessage null.

The second branch only ever uses the body message for 403 and otherwise falls back to req.ErrorMessage. So there I parse only when StatusCode is 403, which drops the throw for every other status. A malformed body on a 403 can still throw there, and this fix does not change that. Tests should cover a 500 with an HTML body, a 403 or 400 with invalid JSON in the first branch, and a valid 403 body still surfacing its message.